When a keyboard controller object already exists, the app treats the keyboard as present even if it no longer answers. For example, the delayed gaming-mode tick still sends gaming mode. Keyboard presence should mean a keyboard actually responds, so nothing is sent to a device that is gone or unresponsive.

Right now OnTickGameMode stops its timer. If neither myIteKeyBoard nor myIoneKeyBoard exists, it calls SetGammingMode only when InitKeyboard returns true. Otherwise it calls SetGammingMode whenever myYE is not Cool. That else path assumes that a non-null controller object means a working keyboard. A stale object, say after the device drops away, would still get gaming-mode commands. The same assumption shows up across the views and view models, where the else branch sets isExistKeyboard, keyboardReady or isKeyboardConnect to true.

I'll add a query on FusionController that asks whether either keyboard answers. I'll use it in the else branches and in place of the plain null checks. I'll keep the null check in front, so a missing controller still goes through InitKeyboard rather than the query. In the main-window check I'll query only while isExistKeyboard is false, so a keyboard found once stays found. In OnTickGameMode the check goes before the Cool comparison, and the doc comment needs updating to match.

A test should pin down two cases. A non-null but unresponsive controller must not trigger SetGammingMode. A Cool keyboard must still be skipped.